On non-Windows platforms, the XML export for a period produces a zip of the whole export folder instead of the files from that export. Anything already in the folder goes into the archive, including files and zips from earlier exports. Exporting the same period again breaks, because the zip for that period already exists. Each period's zip should hold exactly the files written for that export, and a repeated export of the same period should replace the old zip rather than fail or pile up stale content.

Today, when AppSettings.OperatingSystem is not "Windows", this export writes the A4200 file, and A4203 files for a range of Z numbers, into AppSettings.LocatieXML. It then calls ZipFile.CreateFromDirectory on that whole folder and writes the result into the same folder. So the archive picks up every file in LocatieXML, whether or not this run wrote it, and possibly earlier XML_Perioada zips as well. CreateFromDirectory will not overwrite an existing target, so re-exporting the same deLa/panaLa range probably throws. That exception is only logged, which means the user keeps the old, stale zip. The other export paths have the same folder-wide zipping and need the same fix.

The fix is to record what this run writes. I'll keep a list of names, starting with pathXML and adding each pathXML_A4203 as it is written. Then I delete any existing zip for the period and build a new archive with ZipFile.Open in Create mode, adding each listed file with CreateEntryFromFile under its bare name. An alternative is to zip a temporary subfolder, but that would move files around for no gain. File.Delete does not complain about a missing file, so a first export works unchanged. Any zip failure still stays inside the existing try/catch, so it is logged and the success result stands. The other files build the list from what they already have, xmlFileList and xml, through each entry's SaveAs.

The test should export the same month twice, with new Z reports created before each export. After each run it should check that the zip was rewritten and that every Z file the printer lists for the period appears among the entries.